The example's tutorials sit in the wrong places and some are missing. The bonus item hint appears in level 1, queued behind the swap tutorial, when it belongs to level 3. The map has no tutorials for boosters, for unlocking bonus items and characters, for chapter rewards, for the daily reward or for the rate-us prompt. Each hint should appear where the player first meets the feature. A player who leaves level 1 during the swap line should not see that line again on replay. The screen tests should be able to check tutorial dialogue and the helper cursor from any screen.

Today the tutorial tests hold private static helpers. `Dialogue` loads `VM_Dialogue` from Resources. `Cursor` finds the helper cursor through `MapEventsHelperObject` on the map, or through `TutorialsHelperObject` in a level. Level 1 runs two canvases, `LevelTutorial` and `LevelBonusTutorial`. A dedicated test expects the bonus hint, at priority 1, to wait behind the swap tutorial, at priority 0. While it shows, the hint turns board input off, gives the UFO button a canvas with sorting order 99 and a raycaster, and points the cursor at it. The leave-during-the-swap test also relies on that hint: on replaying level 1 it expects "These are your bonus items. Tap one during a level to use it." and clicks it away.

With the bonus hint moving to level 3, level 1 no longer offers it. That level-1 bonus test has no ground left, so I am deleting it. The level-3 version still needs its own coverage. It should pin down the same points: input off, the button highlighted and pointed at, a board swipe that does not spend a move, then input back on and the canvas reset. I would rather write that against the level that actually hosts the hint than keep a level-1 test alive by forcing state.

The leave-during-the-swap test shrinks to what it really claims. After leaving, the map shows no dialogue box, and no `heard` events fire. After `PlayLevel` and 120 frames, the box stays inactive, because the swap line already counts as shown. I am renaming the test so its name says this instead of talking about the bonus hint.

The map tutorials need dialogue and cursor access in other test classes too. The booster flow, the daily reward and the unlocks all surface there. So `Dialogue` and `Cursor` move up into `ScreenTest` as protected statics, and `TutorialTests` drops its own copies. In the base class, `Object` has to be written as `UnityEngine.Object`, since `System` is imported there. I am also adding `Win`, which plays a map level and wins it with the cheat. It clicks once to close any tutorial line, which a level with a first-time hint now needs. Next to it goes `Reopen`, which saves, restarts and plays, for daily checks. The existing booster-shop and daily-reward tests assumed no tutorial would interrupt them. They come out of their current classes, probably to be rewritten around the new map canvases.

Other pieces have to change with this. The `Tutorials` scene builder must load the new map canvases alongside `MapTutorial`. Those are `MapBoosterTutorial`, `MapBonusUnlock`, `MapCharacterUnlock`, `MapChapterReward`, `MapDailyReward` and `MapRateUs`. Its header comment should name them too. `SkipLevelTutorial` now covers the level 3 bonus hint as well as the level 1 swap. Its comment should say so. Its do-once keys still need a look to confirm they mark both. Board tests that load `level_3` directly, such as the blocker and spreader test, must call `SkipLevelTutorial` first. Otherwise the hint turns input off and swallows their swipes. Any other test that reaches level 3 needs the same check.